The inventory test suite covers posting a stored session in the foreground, but several inventory features have no coverage at all: posting a session in the background through the interop entry point, creating and re-finding a lot/serial record with its reference and expiration date, and running and saving a lot trace. Regressions in any of these would go unnoticed. Please add tests that exercise each path end to end against the test database. Make sure fixture setup seeds whatever number sequences those features need, so the tests do not depend on leftover data in the company database.

Right now the fixture setup creates a user, two warehouses, and one row in tbNumbers for the "Inventory" number type. It inserts that row only when none exists yet, so reruns are harmless. The existing tests receive product, build stored sessions, and call Inventory.PostInventoryTransaction directly, then check OnHand. None of them touch the background poster, the lot/serial collection, or the trace object.

Writing the trace test first, I expect the trace to need a document number when it saves. Trace numbers probably come from tbNumbers under a "Trace" type, the same way inventory registers do. That is my inference, and I should confirm it against the trace save code. If that row is missing in a fresh database, the save would fail for reasons unrelated to the trace logic. So I want setup to seed "Trace" as well as "Inventory". I would rather not copy the insert. Instead I loop over both type names and pass the type as a parameter @T, keeping the same NOT EXISTS guard so existing sequences are left alone.

For the background post, I obtain the poster through Interop.NewBackgroundInventoryPost(User), because that is the entry point COM callers use, and start it with StartPostInventoryTransaction(RegNumber, False). It runs asynchronously, so the test has to wait. I poll Post.Completed every 100 ms with a 30-second ceiling, so a hung worker fails the test rather than freezing the suite. After the wait I assert that the log has no errors and that on-hand went from 10 to 9. If the timeout is hit, the on-hand assertion fails and I learn about it that way. I prefer this to adding a blocking wait to the class just for testing.

The lot test creates a lot-controlled product with NewProduct("L") and gets the collection through Interop.NewInventoryLotSerials1(Session). It calls FindByNumber with the "create" and "add" flags set, sets Reference and ExpirationDate, and calls Update. It then finds the lot again through a freshly constructed InventoryLotSerials with create false. That proves the row was persisted, not just cached in the first instance. Comparing GUIDINVLotSerial and Reference pins both identity and a saved field. I pass the product GUID in "B" format because FindByNumber takes it as a string.

For the trace, I receive 5 units at cost 1 under lot "LOT-T". Receive returns the register number. I then resolve the lot's GUID the same way, parsing the string with Guid.Parse. I set Session, GUIDProduct and GUIDINVLotSerial on a new InventoryLotSerialTrace, call Run and then Update. After that I reload the saved trace through Tables.tbINVLotSerialTraceDataRow.OpenByGUIDINVLotSerialTrace, so the detail rows come from the database and not from memory.

The assertions pin the essentials. There should be exactly one detail row, with DocType "R" for the receipt, and a DocID equal to the register number plus "-1". That format is my expectation of how receipt lines are identified, and I need to check it against the trace code before relying on it. Receive must also accept a lot number and return the register number; if it does not yet, it needs extending. NewProduct likewise needs to accept a tracking flag.